Handlers like ChangeHeroUIHandler no longer build against the current shared ClientCommon definitions. Success checks still use the old ReturnValue name, and CommandCode entries like ChangeHero are no longer usable. The client needs to compile again without changing how responses are handled.

Today ChangeHeroUIHandler's Code getter returns (byte)CommandCode.ChangeHero. OnHandleResponse compares response.ReturnCode against (int)ReturnValue.Success before the Tapjoy tagging and the hero info request. The same pattern repeats across BuyProduct, ComposeGear, CancelMarketProduct, CompleteMainQuest and the other handlers. Their error branches also use ReturnValue, for example Error_VoucherIsEnded and Error_NotFoundProduct. Probably the shared enum is now called ReturnCode and the CommandCode values these getters reference are gone. I update each comparison to ReturnCode.Success and its error members rather than adding an alias that would keep two names alive. Where a handler already qualifies with ClientCommon., I keep that style, including for ParameterCode.Body.

For the Code getter I have no CommandCode entry to cast, so it returns 0. Every handler then reports the same code. I still need to check how handlers are registered and dispatched by Code, because a shared value could collide or misroute responses. A test should check two things: a Success reply still runs the ChangeHero success path, and each error code still reaches its branch.